The `ViewType` enum is referenced through several spellings and aliases across the codebase: `FrontElevation`, `Front`, `All`, `PLAN`, `Undefined`, `Invalid` and others. This makes the view logic hard to read and easy to get wrong. Every use site should refer to each view by one consistent, canonical member name.

In this wood wall member code, two switches on `viewType` pick drawing masks. One groups `Elevation`, `FrontElevation` and `RearElevation` to return `DrawingMaskCache.WoodWallMemberElevation`. The other groups `Plan`, `FrontElevation` and `RearElevation` to return the shear panel mask, built from `ParentWall.IsLoadBearing` and whether the `IWoodWall` is field framed. Elsewhere the front view is reached through `ViewType.Front`, and other files are also moving to `FrontView`. The front view should go by a single name, so both case labels here become `ViewType.FrontView`. `Elevation`, `RearElevation` and `Plan` stay as they are, because they already match the canonical spellings used elsewhere.

I am renaming the reference rather than adding one more alias, because aliases are exactly what caused the drift. Once `FrontElevation` is gone, every stale reference fails to compile. The catch is that the compiler only catches names that no longer exist. If an old name survives and shares a value with `FrontView`, a C# switch rejects two case labels with the same value, but the meaning still needs a look. A test should check that `FrontView` still maps to the elevation mask and to the shear panel mask.